The file that holds the recipe-text helpers carries clutter. It has `using` directives that nothing in it uses: System.Reflection, BepInEx.Bootstrap and UnityEngine. `StoneFor` also spells out `System.Collections.Generic.IDictionary` in full, even though that namespace is already imported. The file should be tidied so it reads cleanly, with no change in behaviour.

This file imports System.Reflection, BepInEx.Bootstrap and UnityEngine, and probably nothing here relies on them. Before I drop each one, I still need to check that no attribute, extension method or type in the file resolves through it. `StoneFor` takes `System.Collections.Generic.IDictionary<string, string>` with the full namespace. System.Collections.Generic is already imported at the top, so the short `IDictionary` names the same type. Callers pass things like `rules.StoneRecipes` and `DefaultStoneRecipes`, and the signature itself does not change, so they are unaffected.

The same cleanup is going on across the project: redundant casts, unused usings and verbose qualifications are coming out of the other files. I am doing only the trimming here, not a broader restructure. No logic moves. The fallback rules inside `StoneFor` stay exactly as they are. Those rules cover a null key or dictionary, a missing key, and a blank or all-invalid line. A build is the real test, since it confirms every name still resolves. The existing behaviour of `StoneFor` and `Parse` should also stay pinned by whatever tests already cover them.